On the pay record screen, a detail row's Delete button does nothing: pressing it never reaches the code that removes that detail. Clicking Delete on a row should remove exactly that row's detail, so users can correct a pay record without leaving the screen.

The PayRecordView code-behind currently only calls InitializeComponent, so nothing turns a row button's click into a call on the view model. PayRecordViewModel has a DeleteDetail method that takes a PayRecordDetailData, but the button inside each detail row has no path to it. The row's own DataContext is the detail, not the view model. I'll add a click handler in the view. It reads the sender's DataContext as a PayRecordDetailData and passes it to the DeleteDetail method of the view's DataContext, cast to PayRecordViewModel. This is the same pattern as ToggleBonus in the bonus view, which keeps the two views consistent. I'm not trying relative-source command binding in the row template.

Both casts use as and a null check. A click from an element whose context isn't a detail, or a view without its view model yet, then does nothing and doesn't throw. The XAML still has to wire the row's Delete button Click to DeleteDetail. A test should confirm that clicking Delete on one row removes that detail and leaves the other rows in place.